The share dialog rejects valid email addresses that contain capital letters, such as "Anna.Novak@Example.com". Users who paste addresses from a contact list see a validation error and cannot add the recipient. The address should be accepted and kept exactly as typed.

The send, copy-link and open-in-viewer actions also keep going after something has already failed. If the link cannot be regenerated, or the email cannot be sent, the dialog should stop at that point rather than carry on as though it had worked. A failed send should leave the dialog in a failed state.

The email check builds a regex whose letter ranges are lowercase only. The local part must start with [0-9a-z], and the lookbehind before the @ needs [0-9a-z]. The domain labels begin and end with lowercase classes too. \w in the middle of the local part does allow uppercase, but a leading capital or a capital at the start of a domain label still fails. "Anna.Novak@Example.com" fails on its first character. I'll pass RegexOptions.IgnoreCase rather than rewrite every class. That keeps the pattern readable and covers every position at once. Lowercasing NewItemText before matching would also work, but it tempts later code to store the lowered value. The stored item should keep the user's casing.

In the send, copy-link and open-in-viewer handlers, a pending linkRegenerate triggers await RegenerateLinkAsync(). Then the handler logs the click and goes on no matter what happened. My reading is that RegenerateLinkAsync probably clears linkRegenerate only when it succeeds, so the flag still being set means the link is stale. I should confirm that against its body. If so, the right move is to return right after the call when the flag is still true. That way we never email, copy or open an old link. I'll apply the same check in all three handlers so they behave alike.

When sending the email throws, the catch block already reports through errorHandler.HandleErrorAsync with the FailedToSendEmail message. Control then falls through to ViewerLink = connectionToViewerDto.ProjectUri! and the code that follows. I'll set LoadStatus to LoadState.Failed and return from the catch. The dialog then shows the failure instead of pretending the link was shared.

The test should add "Anna.Novak@Example.com" through AddItemCommand. It should assert that EmailValidationFailed stays false and that Items holds the address with its original casing. Tests for a failed regeneration stopping each action would be worth adding if the fake services can be made to fail.